The physics solver's constraint structs still carry fields that nothing reads any more. CollisionConstraintData has a ManifoldAdr, and the joint headers hold UserTag and cached inertia values. Their comments also no longer describe the layouts. Drop the dead fields without moving any live offsets or sizes, so memory layout stays stable and deterministic. Fix the comments, including how a solver body's accumulator uses NextAdr.

CollisionConstraintData is an explicit-layout struct with SIZE 72. It has ManifoldAdr at 0, NormalMass at 8, TangentMass at 16, and Ra and Rb at 24 and 48. Nothing in the 3D solver reads ManifoldAdr. The 2D solver only writes its own copy, in contact->Data.ManifoldAdr, and that write is going away too. I'll drop the 3D field but keep every other FieldOffset and SIZE = 72 unchanged. The first 8 bytes become unused, and the comment should say so instead of the old "8+8+8+24+24" tally. The EntrySolverImpulses comment needs a matching fix. The same 56-byte struct also serves as a solver body's accumulator, and there NextAdr counts the impulses added rather than linking a list. Its text should describe an "8-byte word" rather than an address.

Compacting the layout is the obvious alternative, but I'd rather not. Other code probably relies on these offsets through pointer arithmetic, so I leave the sizes alone. For the same reason the joint headers keep SIZE 176 and 128 when UserTag and the inertia fields go. Still to check: anything still referencing ManifoldAdr or UserTag. A test should pin sizeof(CollisionConstraintData) at 72 and the Ra/Rb offsets, and also check that solver results stay bit-identical.